The shared code now runs on .NET MAUI and talks to each platform through a new cross-platform service contract. The Android implementation still follows the old Xamarin.Forms contract and does not compile against it. Finding the database folder also fails if the main activity has not been stored yet. Android also lacks features the shared code now needs. It should sign the user in from the link in the store's install referrer. It should report whether Bluetooth is on and request Bluetooth permission. It should ask for location consent and open the app's system settings.

`CrossPlatform` still implements the Xamarin.Forms version of `ICrossPlatform`. It imports Xamarin.Essentials and Xamarin.Forms and reads the orientation from a static `App.CurrentOrientation`. It matches on `ScreenOrientation.SensorAll`. Its methods are named `SafeAreaPaddingEffectAnwenden`, `GetDBPath`, `DisplayAlert3` and `SimualteHomeButton`. The new interface lives in `RensaZa.Utils.DependencyService` and expects different names and signatures. The safe-area method now takes a second `bool apply` argument. There are five new members for Bluetooth, location, app settings and the install referrer. I have to bring this class in line with that interface. The other option is a thin adapter around the old class, but that would keep the Xamarin dependencies alive for nothing.

Two parts of today's code depend on state the class does not control. `GetDBPath` builds its context from the static `This`, which the doc comment warns is dereferenced without a null check. `DisplayAlert3` builds its dialog on `Platform.CurrentActivity` from Xamarin.Essentials. For the files path I will use `Android.App.Application.Context`. `GetExternalFilesDir` works from the application context, so the path no longer depends on the activity lifecycle. The comment on `This` then only has to mention `ForceRotationUpdate`. The alert dialog does need an activity context. With Xamarin.Essentials gone, I will use `This`, which `MainActivity.OnCreate` assigns before anything else runs. The path call can still return null when external storage is unavailable, as the existing comment says. I am not changing that part here.

The orientation is now an instance property, so I reach it through `((App)Application.Current!)`. The shared enum value is now `All` rather than `SensorAll`, so the third case maps `All` to `Unspecified`. Portrait and Landscape keep their mappings. Any other value still leaves the requested orientation untouched. The safe-area method stays empty on Android, and the home-button intent stays the same apart from the new name `ExitApplication`.

Each new member is small.
- `IsBluetoothEnabled` checks `BluetoothAdapter.DefaultAdapter?.IsEnabled == true`, so a device without an adapter reports false instead of throwing.
- `RequestBluetoothPermissions` sends the MAUI `Permissions.RequestAsync<Permissions.Bluetooth>()` through the application dispatcher, because permission prompts must start on the UI thread. It compares the result with `Granted`.
- Location consent goes through the existing `LocationConsent` helper in the location-service project.
- Opening settings goes through `CrossPermissions.Current.OpenAppSettings()`.

The install referrer is the only part with real logic. I build an `InstallReferrerClient` on the application context and start a connection with a private listener that keeps a reference to the client. When setup finishes with a response other than `Ok`, the referrer is null. An empty string then fails `Uri.TryCreate`, so nothing happens. Otherwise I unescape the referrer, because the store hands it over URL-encoded. If it parses as an absolute URI, I pass it to `AuthenticationManager.Inst.TryLogInByUri`. The callback has to be `async void`, so I wrap everything in try/catch and log failures with `LogUtils.Log`. I call `EndConnection` in a finally block so the client is released on every path. A service disconnect needs no handling, because the referrer is read only once.

Other places need to move with this class. The registration with the MAUI DependencyService, and every caller of the old names in shared code, probably need updating. I should check that the install referrer and Plugin.Permissions packages are referenced. Tests should pin down:
- the orientation mapping for all three enum values;
- that the files path resolves before any activity exists;
- that Bluetooth reports false without an adapter;
- that the referrer listener ignores a non-`Ok` response or a non-URI referrer, signs in with an encoded absolute link, and always ends the connection.